Several spots in the profile graph controls cast values to types they already have, such as the projected longitudinal-path envelope and the project's raster layer. These redundant casts add noise and hide the real types. I want them gone across the graph controls, with no change in behaviour.

When zooming to the longitudinal path, the code copies the envelope, projects it with GeometryUtils.Project and applies `as IEnvelope` to the result. Elsewhere it hard-casts m_currentProject.Structure.RasterLayer to IRasterLayer. If Project is typed to return IEnvelope and RasterLayer is already an IRasterLayer, both casts do nothing. The `as` form is worse than nothing: it reads as if a failed conversion to null were possible, which makes a reader think the null check and SetMapExtent path need to handle it. I still need to confirm those declared types before I drop the casts. If they match, the compiler then checks the types, and runtime behaviour stays exactly the same.

The same cleanup belongs in the sibling files. One drops an `(IntPtr)` cast on CommonUtils.GetForegroundWindow. Another drops the `as string` on ids passed to FindFirstById on Manholes and Pipes. That is valid only if those ids are already typed as strings, so the overload resolution stays the same, and I need to check that too. No new test is needed. The build has to pass, and the existing zoom-to-path, raster-layer and level-commit paths should behave as before.